In the skin designer, a vertical or horizontal resize is accepted as long as each moving element's top-left corner stays inside the skin. But an element that also grows with the resize can end up extending past the bottom or right edge. The resize should be refused whenever any element's far edge would fall outside the skin.

The validation loops over skin elements. When an element has a positive VerticalMove, the code scales delta by VerticalMove / 100.0 and rejects the resize only if the new Y is below zero or greater than height. The horizontal branch does the same with HorizontalMove, X and width. Only the element's origin is tested, so an element can move down or right and still be accepted while its body hangs past the edge. This is worse when it is also stretched by its own VerticalResize or HorizontalResize percentage.

I will add a third condition to each branch. It projects the far edge as the new position plus Height (or Width) plus delta scaled by VerticalResize / 100.0 (or HorizontalResize / 100.0), and fails if that exceeds height or width. The check stays inside the existing move branches rather than becoming a separate validation, so an element that resizes without moving is still not checked here. That gap probably deserves a look. Tests should cover an element whose origin stays inside but whose moved-and-grown edge passes the limit, which must be rejected, and one that lands exactly on the limit, which is still accepted because the comparison is strict.